When the pinpad reports a short RBA version such as "1.30", the version check crashes instead of recognising the pinpad. Short version strings should be read without error, so that an unsupported 130 pinpad is still detected and rejected.

Right now I strip the dots from RBAVersion and always take Substring(0, 4). If fewer than four characters remain, that throws instead of reaching Int32.TryParse. So "1.30", which becomes "130", never gets to the Version.Equals(130) check. That is why the current comment says 130 only comes from "1.30" followed by at least one more digit. I want to clamp the length to Math.Min(4, RBAVersion.Length). Short strings then parse as they are, and longer ones still keep their first four digits. I don't want to skip short strings with a length guard, because then "1.30" would quietly pass the check. Padding up to four characters would turn "130" into a different number.

Edge cases: a null or empty value is already skipped by IsNullOrEmpty. A value made only of dots becomes an empty string, and Substring(0, 0) on that no longer throws; TryParse then just fails. I'll update the comment so it describes the three-digit case. Tests should check that "1.30" gives 130 and is rejected, that "1.305" gives 1305, that "01.30" gives 130, and that a two-digit value like "1.3" parses without throwing.